Uploading a read-only file fails today. The app reports that the file "is being used by another process" and never sends it to PrivoLio. A file the user can read should upload whatever its write permissions are, and the in-use message should appear only when the file really is locked.

Two places open the file with `new FileStream(path, FileMode.Open)`. One is the in-use check, which opens and closes the file inside a try. The other is `CreateFileContent`, which wraps the stream in `StreamContent` for the "pdf" form part. With no access argument, that constructor asks for read/write access. On a file the process cannot write, the open throws even though nobody else holds the file. The check then treats that exception as "in use", so the upload is refused. I'll pass `FileAccess.Read` in both places, since neither one ever writes. Changing only the check would just move the failure into `CreateFileContent`. I'm leaving the sharing mode as the default, so the check should probably still catch files that another process holds open for writing.

The test should mark a file ReadOnly and expect the upload to succeed. Root can write a read-only file anyway, so the attribute alone may not cause the failure under a root test runner. Setting the immutable flag with chattr makes even root limited to reading it. The test clears the flag in a finally block. The existing in-use assertion stays as it is.